The private helper in the customer manager view that sets button visibility from user rights has a misspelled name ("Visble"). It reads badly next to SetToolStripButtonEnable and makes the helper harder to search for. It should be spelled correctly, with no change in behavior.

During form setup the view sets the level combo box to blankable. It then calls SetControlsDataSource and SetToolStripButtonEnable, then SetButtonVisble, whose comment says it controls whether buttons are available. The method hides buttons the user lacks rights for. Its own comment notes that SetToolStripButtonEnable only changes Enabled, so a hidden button stays hidden. The only problem is the typo in the method name. Nothing about the order of calls or the visibility logic is wrong, so I leave the body and the call order as they are.

The method is private, so renaming it to SetButtonVisible only touches its declaration and the call during initialization. No other file should need changes, but I will still search the project for the old spelling in case reflection or string references use it. A build plus a quick check that unauthorized buttons stay hidden is enough to verify this.